When the Mapa de Troco report runs for complementary sheets, it maps every complementary sheet of the competência and motive. The user cannot limit it to those referring to a chosen calculation (Referência), so the report mixes unrelated complementaries. It should honor the chosen Referência.

Right now the Mapa de Troco layout fetches folhas through BuscaFolhas. It filters on competência, sheet type, complementary motive and employees, then narrows in memory only by payment form (IdFormaPagamento, where 0 means all). Nothing looks at which calculation a complementary sheet refers to. The dialog already has a competenciaTextBox that identifies a calculation, but its value never reaches the filter. I'll add a uint IdCalculoReferencia to the filter, where 0 means any. The control exposes it, the report copies it into the filter, and the control restores it into competenciaTextBox.IdCalculo. In the layout, I'll extend the existing Where so it also requires f.Calculo.IdCalculoRef to equal that id. I'm choosing this over a new BuscaFolhas parameter because it mirrors the payment-form filter and leaves the shared query alone. I still need to check whether f.Calculo can be null.

For the test, I'll turn December's calculation 3 into a Dissídio complementary that refers to calculation 1. Choosing November's calculation as Referência should list Ana Souza with 3.161,95. Choosing October's should produce no report at all.